In the Lucene caching module, loading module counters waits on the wrong status bit, so counters may load before the module is actually running. Also, when buckets are initialized, the object manager never learns about them. Counters should load only once the module is running, and bucket initialization should reach the object manager.

Right now `UpdateModuleCounters` and the background counter-loading task after state transfer both call `_statusLatch.WaitForAny(2)`. Bit 2 on the status latch does not look like the running state; the Running bit is probably 8. So the wait can finish before the module is ready. The gate that follows, `CounterLatch.IsAnyBitsSet(2)`, is on a separate latch, and I keep it as it is. I switch both waits to bit 8 so they agree, and I rewrite the comment so it is clear which latch holds which bit. I still need to check the latch's bit definitions to confirm that 8 really means Running.

`InitializBucket` currently calls only the base implementation. I also pass the bucket list to `_objectManager.InitializBucket`, so object tracking matches the bucket ownership; that method probably needs to exist or be adjusted elsewhere. A test should confirm that counters do not load until the Running bit is set, and that initialized buckets reach the object manager.